The report designer's native services (DesignerCommandProvider, KeyboardService and their siblings) all depend on DevExpress.Utils just to null-check their constructor arguments with Guard.ArgumentNotNull. We want these service classes to stop depending on DevExpress.Utils, so the designer services namespace can stand without that assembly reference.

Right now DesignerCommandProvider checks its getCommand delegate with Guard.ArgumentNotNull, and KeyboardService checks pageContentProvider, textEditService and commandProvider the same way before storing them. This is the only thing the DevExpress.Utils import is used for here. The same pattern repeats across HitTestHandler, FindControlService, ZoomFactorProvider, TextEditService, RulerService, SelectionDragServiceBase, SelectionPainter and the ControlDesignBorder painter and paint service. So I'll drop the guard calls and the using directive in every one of them together.

I could write local null checks that throw ArgumentNullException instead. But these constructors are internal wiring in a Native namespace, and I'd rather remove the checks outright. The tradeoff is where a null fails. In some constructors the argument is used right away, such as drawingContainerProvider.DrawingContainer or subscribing to PageContentChanged, so a null still throws on the spot, just as a NullReferenceException. Elsewhere, KeyboardService included, a null is only stored and fails later. Any tests that expect ArgumentNullException from these constructors will need to change. After that, the build should be checked to confirm that nothing else in these files still uses DevExpress.Utils.